The patient-record check has several faults. When a row breaks more than one rule, only the last message survives in its result, so earlier findings such as the order-date problems are lost. In the HIS 3.0 check for whether the ordering doctor is busy with another service, a match pops up a bare dialog and overwrites the clipboard instead of recording an error. That check's date comparison also looks wrong. The error count can disagree with what is actually reported. Some rows, such as those whose start time equals their end time, never get their result saved. Every finding should be kept, counted once and saved.

In the daily check, the missing-time rule and the start/end-day rule each assign `ketqua` outright. A row that already carries a message, for example the "-Ngày chỉ định > ngày bắt đầu…" text, loses it when either rule fires. I want both rules to append with a ", " separator when `ketqua` is non-empty, and to start fresh when it is empty. The row then ends up with something like "…ngày kết thúc, Thiếu thời gian: 10". The `ketquacb` and `tmp_ketqua` branches further down already have an if-empty-else-append shape, so this brings the first rules into line with them.

In those two later branches, `so_loi++` runs as soon as the time is short, before the message is built. The dialog then reports more errors than the user can find, so I'm dropping that increment. I still need to confirm that a missing-time row gets counted exactly once somewhere else, probably where the result is handled, so it doesn't go uncounted instead. Removing it blindly without that check would trade one wrong count for another.

The HIS 3.0 "doctor is busy" lookup builds its end datetime as `CONVERT(varchar, ngay, 21) + ' ' + CONVERT(varchar, gio, 108)`. Style 21 already includes a time part, so appending `gio` gives a malformed string. Compared as text against `ngaychidinh`, it fails to match rows it should. Style 23 gives the date alone, which is what the concatenation needs. When a row is found, the code today calls `MessageBox.Show(tenhhbn, sttbn)` and `Clipboard.SetText` on the SQL. That looks like leftover debugging: it interrupts the run and silently clobbers the user's clipboard. Instead I'll set `tmp_ketqua` to "BS chỉ định đang thực hiện dịch vụ khác", increment `so_loi` and add a line to `richTextBox_log_loi_bn`, the same way the other rules report.

In the 6.0 overlap query, `kiem_tra_trung_bs` normally has outer parentheses. The two fallbacks used when `manvbn` or `manvktvbn` is empty do not. Dropped into a WHERE clause next to other AND conditions, the unparenthesised OR changes the filter's meaning, so I'm wrapping both fallbacks the same way as the main form.

The block that writes `tmp_ketqua` back to the per-machine "BN" table, updates `lbl_st_bn` and sleeps with `DoEvents` sits inside an inner scope that closes just after it. Rows that never enter that scope never get their result written. The likely case is a group-1 row whose start equals its end. I'll move the block out one level so it runs for every row in the loop. Then a result set anywhere earlier, including the new busy-doctor message, reaches the table. The Alt-key debug prompt and the parameterised UPDATE stay as they are; only where they run changes.

Tests should pin several outcomes:
- the concatenated texts for a row carrying both an order-date message and a missing-time or different-day message;
- the exact error count in the "phát hiện N lỗi" prompt for a sample containing a missing-time row;
- the busy-doctor case recording its message in `ketqua`, with no dialog and the clipboard left untouched;
- a row that is both busy and short of time ending up with the busy message first;
- a group-1 row with identical start and end times having its result saved.